The query that sums confirmed quantities for open received orders, needed to compute stock reserved in warehouse 2, still filters on order state through the old nested type. That type probably no longer matches the shared system order-state enum, so the filter must be brought in line with it for the reservation numbers to stay correct.

Right now the query over ObjednavkaDosla leaves out orders whose Stav.SystemovyStav equals ObjednavkaDosla.TypStavu.Dokončena or TypStavu.Zrušena. It then flattens PozadavkyNaProdukt and keeps stock items in Sklad.Oid 2 that have no DodanoRadek. The state enums seem to be moving to shared types across the project, since other code is switching to new DruhPolozkySaldaEnum members. So I am comparing against SystemoveStavyObjednavkyEnum, where "completed" is Vybaveno and "cancelled" is Zrušeno. I keep the meaning the same: skip finished and cancelled orders and count everything else. I am not adding new states to the exclusion list.

I still need to check that SystemovyStav is now typed as SystemoveStavyObjednavkyEnum, and that no other states were split off or renamed in a way that should also be excluded. A test should confirm that lines from Vybaveno and Zrušeno orders are not counted, and that lines from open orders in warehouse 2 with no delivery line are counted.